The story-point display code uses throwaway local names: `sp` for an array index, and `p` and `p1` for parallel command groups. When reading the sequence that hides pins, moves the camera and shows a story point, you cannot tell what each variable holds without tracing it back. A quick fix is also more likely to reuse the wrong one, since `p` and `p1` look almost the same. Please give these locals descriptive names so the sequence reads clearly. This is a readability cleanup only. Command order, conditions and runtime behaviour must not change.

Today, when `state.storyPoint <= storyPoint` or `repeatPoints` is set, the method looks up the story point's position in `currentChapter.story.storyPoints` with `Array.FindIndex` and stores it in `sp`. If it is found and not already shown, the method queues a series of commands on `executor`. It broadcasts toggle events. If the point is type A and has a camera marker, it builds a `CmdParallel` called `p1` that moves the camera to the marker over 2.0 seconds and toggles the screen fader. Finally it builds another `CmdParallel` called `p` that shows the story point and toggles the fader, then re-enables the location scroll. Nothing is broken. The problem is that `sp`, `p` and `p1` say nothing about what they hold, and `p` versus `p1` is easy to mix up.

I plan to rename `sp` to `storyPointIndex`, `p1` to `moveCameraCmd` and `p` to `showPointCmd`, because each name then states its role in the sequence. I am keeping the rest as it is: I will not pull the blocks out into helper methods or merge the two parallel groups. That would mean reasoning about order and fader timing, which is beyond a naming cleanup. `point`, `marker` and `parallelCmd` are already clear, so they stay. Each renamed variable is local to this block, and I can find nothing else that refers to them, so no other code needs to change.

The risk to watch for is a missed occurrence, especially the index into `storyPoints` and the final `executor.AddCommand` for each group. The compiler will catch a missed name. Behaviour does not change, so no new test is needed. If a test exists for this flow, it should confirm that the same commands are still queued in the same order, both for type A points with a camera marker and for other points.